The 2D drawing class in Priteza.Framework.UI.Graphics does not compile against the current framework API, and neither do several neighbouring files. It reads a switch for drawing the current and selected look of rooms, walls and openings that is not declared anywhere. It reads the active work and view mode under names that no longer exist. It passes plain references to bounds-intersection helpers that now return results as outputs. The build must succeed again without changing what gets drawn. Highlights, current-object marks and selections should show in the interactive view only, never in printed or exported output.

The drawing code reads three things that do not resolve. The first is `EnabledDrawRooms`. It gates `flag2`, which drives aperture marks while drawing a room, and it gates the highlight and shadowing flags on apertures and the current, selected and highlighted flags on room objects. No such member is declared, though `EnableDrawRegions` sits right next to where it belongs. The second is `CurrentWorkMode` and `CurrentViewMode`, which appear throughout, including inside the static `IsWallOperating`. The third is a pair of calls to `GetBounds().IntersectWithLine(line, ref p1, ref p2)` in the roof bevel projection and dash drawing, while the helper now takes its points as outputs.

For the missing switch I plan a protected virtual property. Its only job is to separate interactive drawing from output, so it returns `!OutputMode`. Keeping it virtual, like `EnableDrawRegions`, lets a derived view override it. I keep the exact name the call sites already use rather than aligning it with the `Enable…` spelling of its neighbour. Renaming would touch every use for no functional gain. I could inline `!OutputMode` at each use instead, but a named property gives one place to adjust and keeps the intent readable.

For the modes I switch every use to `WorkMode` and `ViewMode`, which is what the rest of the framework now exposes. The settings code, for example, reads `Get.UIManager.WorkMode`. Because `IsWallOperating` is static, `WorkMode` must be reachable from a static context. I still need to confirm that the member the unqualified name binds to here is static, or qualify it through the UI manager. The comparisons themselves stay as they are: equality with `Aperture`, `Roof`, `RoofDormer`, `Walls`, `Mobile`, `Light`, `Mural` and `RoomObject`, the bitmask tests against `RoomObject` and `Light`, and the `!= 0` check in the face outline code. Only the identifier changes.

The `ref` to `out` switch needs some care. In both bevel methods, `p1` and `p2` are read to build the line before the call. Afterwards they are only used as the trimmed endpoints, so moving to `out` keeps the data flow. One edge case remains. If the line misses the bounds, an `out` parameter is always overwritten, where `ref` might have left the old values. I need to check what `IntersectWithLine` writes when there is no intersection, because the dashes are drawn from those points right after.

Other files need the same treatment. The settings check moves from `WorkModes.Undefined` to `WorkModes.none`. The object shells that override `Document` should use the fully qualified `Priteza.Datamodel.Document.Document`, probably because the bare name now clashes with something else in scope. The tool utility drops `in` modifiers that the geometry methods no longer declare, and it moves `SearchMostDistantPoints` to `out`. The view class accesses its graphic through `m_graphic2D` instead of `GraphicsInternal`. There are likely more files like these, so I'll work through the whole build until it is clean.

A test should first pin down that the solution builds. Beyond that, with `OutputMode` set, the new property should be false, so room objects come out with no highlight, current or selection styling, and apertures with no highlight or shadowing styling. With `OutputMode` cleared it should be true, and behaviour should match before: selecting an aperture in aperture work mode, or a room object in room-object mode, still draws its outline. The roof bevel projection dashes should still be clipped to the bevel bounds.